The data-access code in CompanyHouse.App carries some needless noise. Several error handlers call `.ToString()` on `ex.Message`, which is already a string. A few query methods also build an empty `SQLiteCommand` and then overwrite it a line later with the real command. Please tidy these spots so the code is easier to read. Nothing the user sees should change: the same error text appears in the message box, and queries return the same results.

In several catch blocks the code shows the error with `MessageBox.Show(ex.Message.ToString())`. `Exception.Message` is already a string, so `ToString()` just returns the same value. Passing `ex.Message` directly shows identical text and drops a call that makes a reader wonder what it is for. I'll make that change in each of these handlers. That includes the one that closes `con` first and the one that returns `count`. Each keeps its return value and its `con?.Close()` where it has one.

Three query methods assign `cmd = new SQLiteCommand()` before `con.Open()`. A few lines later they assign `cmd = new SQLiteCommand(query, con)`, and nothing uses the first object in between. So it is a dead allocation, and I'll delete that assignment. I considered the alternative of keeping the empty command and setting `CommandText` and `Connection` on it. That would be more code for no gain. The two-argument constructor already states what the command runs against.

`cmd` is probably declared outside the try so that cleanup code can reach it. Removing the early assignment means `cmd` stays null if the constructor or `con.Open()` throws, so I need to check that any `cmd` disposal or close in those methods copes with null. Beyond that, nothing changes in behaviour. A useful test runs each search method against a small SQLite database and checks that the result rows match the ones returned before the cleanup. A second test forces an open failure and checks that the method returns false or the current count without throwing.